The shared data-binding helpers are switching the meaning of the I/O direction value. This user-permission window, like the other edit windows, still passes the old value at every call. Left as it is, the window would run its save logic when it opens and its load logic when the user saves. Fields would not be filled from the record, edits would not be stored, and the key and delete handling would read the wrong side. The window must still fill its controls from the WWW_Permessi record on open and write them back on save. Writing CONFIG.XML must also behave exactly as before.

Today the window passes GlobalIOMode.In when it opens and GlobalIOMode.Out when it saves or deletes. AssociaControlli uses the direction in several places. On the In pass it builds ClsObj from KeyCod. On the Out pass it runs the existence check, calls Salva and, for a cloud connection, updates the stored password. AssociaControlliKey binds TxtCod on the load pass, and on the save pass only when inserting. The config export sets XMLConfSet_Index to -1 and calls SetGlobalVarList(GlobalIOMode.Out) before XMLSerialize. All of this follows the old reading of the enum. The other edit windows changing alongside this one (WorkCenterWindow, ProductionPlanWindow, EmployeeWindow) flip their values in the same way, so the meaning is probably being redefined project-wide. BindControl and SetGlobalVarList probably interpret the direction the other way round now, and I still need to confirm that in the shared code.

So the fix is to reverse every direction this file passes or compares. I will not add a local mapping or a wrapper that translates old values into new ones. That would leave this file speaking a different convention from the helpers it calls, and the next reader would have to track two meanings. The other windows take the plain-swap approach too, so keeping this one the same keeps the windows alike. The comments that speak of "input" and "output" get reworded to say "when the window opens" and "on save". Those phrases do not depend on which enum value is which.

The swap has to be complete, or it splits the window's behaviour. The call sites are the opening calls, the calls in FSave, and the key bind in the delete routine. The comparisons are the key condition in AssociaControlliKey, the block that creates ClsObj, the existence-check block, the Salva block and the cloud password block. If any one is missed, ClsObj might be created on save and overwritten with an empty object. Or Salva might run during load. The SetGlobalVarList call belongs to the same change even though it sits in the config export and not in the binding.

Several edge cases need care. When editing an existing record, the key must not be read back from TxtCod on save. The condition has to test the load direction OR IsInsert, so the record keeps the key it was opened with, and PanelKey stays disabled. When inserting, the delete routine has to bind the key from the text box before it builds the new WWW_Permessi. On the save pass, ClsObj is not rebuilt and relies on the load pass having run first. That ordering does not change.

A test should open an existing user and check that the fields, including Admin and Profilo, show the stored values and the code is locked. It should then change a field, save, and confirm the change is stored under the same code. For an insert, it should confirm that the typed code is used both for saving and for delete. If Salva returns an error above zero, the window must stay open. On a cloud connection, a changed password should still reach the connection string. The exported CONFIG.XML should still contain the current global settings, written with the temporary connection string in place.